The Admob plugin has several problems. Smart banners get a default height equal to the full screen height, not a banner-sized strip. When a second AdmobAgent is created, the singleton guard warns but keeps its GameObject, and it goes on to set itself up as if it were the only instance. Banner load errors are only recorded on the banner when a listener is subscribed to onAdmobBannerEvent. Banners should be sized sensibly, duplicate agents should be removed cleanly, and the error message should always be stored.

When SmartBannerSize is still Vector2.zero, AdmobBanner fills it with AndroidDisplay.WidthPixels and AndroidDisplay.HeightPixels. A smart banner then claims the whole screen height, which breaks any placement that uses bannerSize. The width is right, but the height should be a banner strip. I'll use 32 for SmartLandscape and 50 otherwise, since those are the values this fix settles on. The condition that picks SmartBannerSize for SmartLandscape or SmartPortrait stays as it is.

In the singleton guard, a duplicate AdmobAgent calls DestroyObject(this). That removes only the component and leaves the GameObject behind. Worse, execution falls through and creates a new AndroidJavaObject for "com.galvelio.AdmobAgent" anyway. I'll destroy the gameObject and return right away so no native object is built for the discarded instance. If other components sit on that same GameObject they get destroyed too. That is probably fine for a dedicated plugin object, but it's worth checking scene setups.

iOS_AdmobBannerError writes LastErrorMessage only inside the onAdmobBannerEvent null check. Code that polls the banner without subscribing never sees the error. I'll look up the banner first, store the error, and only then fire the event if there is a subscriber. In the evt == 1 branch I'll start the waitAndRequestForNewAdvertise coroutine with the 20.0f delay before calling the error handler. That way a subscriber that throws cannot stop the retry from being scheduled.

Tests should cover four things. LastErrorMessage is set with no subscriber. The retry coroutine is still scheduled when a handler throws. A second agent leaves only one GameObject. The smart banner default height follows the orientation.